Two problems in the Inventor OneWindow add-in. The custom log file path set through the "-Dcs.owlogfile" option in the ini file is never picked up. And when the original part document can't be opened as a part during import, the add-in crashes instead of just logging the failure.

The ini check calls Contains on the string array from File.ReadAllLines. That only matches a line exactly equal to "-Dcs.owlogfile". A real entry has the option followed by "=" and a path, so the check never passes and the parsing block after it never runs. That parsing code, per its comment, already takes the first line starting with the option and reads the text between the first and second '='. So the gate should use the same rule: true when any line starts with "-Dcs.owlogfile". I'll use Any with StartsWith. Leading whitespace and case differences still won't match; that is probably acceptable for now.

In the import path, when ipart is null we log "Failed to import geometry." but then still call TransferGeometryToPartDocument and ipart.Close. Close on a null reference throws. I'll put the transfer and the close in an else branch. Resetting ImportFinalizedGeometry and the ribbon check after it still run in both cases. Tests should cover two things. First, an ini line like -Dcs.owlogfile=C:\logs\ow.log is detected. Second, a null part logs the message without throwing.